The out parameter of `ApprovalToStr` in the workflow process-instance handlers is misspelled as `defaultReamrk`. It should read as "remark" so the signature is clear to callers and matches how the rest of the approval code names remarks, such as `approval.Remark`.

`ApprovalToStr` builds an `ApprovalJsonObject` from an `Approval`, serializes it, and returns two out values: the approval's remark and the selected item's value. The first of these is named `defaultReamrk`, which is plainly a typo for `defaultRemark`. It is used in only two places inside the method, the signature and the assignment from `approval.Remark.GetValue("")`. I rename both to `defaultRemark`. Behaviour does not change: the assignment order, `defaultResult`, and the serialization all stay as they are.

Renaming an out parameter does not break positional calls, but any caller that passes the argument by name (`defaultReamrk: ...`) would stop compiling, so I still need to search the project for named-argument uses and update them. Other files probably repeat the same misspelling in locals or related signatures, and those are worth fixing alongside. A test only needs to confirm that the out remark still equals the approval's remark text and the out result equals the selected item's value.